Several input-filtering handlers on this form misbehave. Pasting something that is not text, such as an image or files, makes the paste handlers throw, because the clipboard text comes back null. The digits-only fields accept typed or pasted input like "a1b" as long as it contains a single digit. The decimal field limited to 100 checks new input as if it were always typed at the end, so typing in the middle of the text or over a selection is judged against the wrong value. Paste must no longer crash, digits-only must mean digits only, and that field's check must match what actually ends up in the box.

Each paste handler reads the clipboard with GetData(DataFormats.Text) as string. When the clipboard holds no text, that yields null, and Regex.Match rejects a null input by throwing. So any non-text paste into these boxes raises an exception out of a paste event instead of simply being refused. The first text-paste handler and the date paste handler both need a guard. For them the natural result is to cancel the paste: obj == null short-circuits ahead of Regex.Match and IsDate, so neither ever sees null. The Cyrillic-letters paste handler works differently. There I coalesce null to string.Empty, and because its pattern "^([а-я]|[А-Я]|-|\\s)*$" matches an empty string, this handler no longer cancels a non-text paste. It only stops throwing. That difference between the handlers is worth keeping in mind when testing.

The digits-only handlers use the pattern "([0-9])" with no anchors, so Match succeeds if a digit appears anywhere. Typing a multi-character composition or pasting "a1b" gets through, which the existing comment even describes. Anchoring the pattern as "^([0-9])+$" in both OnlyNumPreviewTextInput and OnlyNumPasteHandler requires every character to be a digit and at least one to be present. I keep the two patterns identical so typing and pasting agree. I also rewrite the preview handler's comment, since it currently documents the old, wrong behaviour.

FloatMax100PreviewTextInput builds its candidate as Text + e.Text. That ignores SelectionStart and SelectionLength, so "5|0" plus "1" is judged as "501" and may be refused even though the box would really end up holding "510". Overtyping a selection is likewise judged against text that still contains the selected part. The right candidate is the text with the selection removed and the input inserted at SelectionStart. Removing first and then inserting at the same index handles both the plain-caret case (length zero) and the replace-selection case. The later TryParse, the range limit and the leading-"0" rule then run on the string the user will really see. FloatPreviewTextInput has the same appending logic. I am not touching it here, but its comment says it behaves "as in FloatMax100", which would stop being true, so the comment has to say the opposite. Whether it should get the same treatment still needs a look.

For edge cases: with a caret at the very end and no selection, the new candidate equals the old one, so typing at the end behaves as before. A full selection replaced by one character gives just that character. The "0" rule now evaluates against the real result, so typing "7" before an existing "0" is judged as "70" rather than "07".

Tests should pin down a few things. A non-text paste into the text, date and Cyrillic fields must not throw: the text and date pastes are cancelled, and the Cyrillic paste is not cancelled by its handler. "a1b" must be refused on both typing and paste in the digits-only fields, while "123" is accepted. And the max-100 field must judge a mid-text insertion and a replaced selection against the text the box will actually hold.